On the title scene there is no tab menu, so Share's server-error alert has no dialog to show in there. The alert should be able to use a dialog that the calling scene already owns. Existing callers on menu scenes should keep working unchanged.

Right now alertDialog(int status) picks the message text from the status and records _alertStatus. It then sets _alertDialog from Utility.dialog(). When that returns null, it falls back to looking up "Dialog/Dialog_base" with GameObject.Find. The dialog comes from the tab menu. The title scene has no tab menu, so there is no sensible dialog to get from there. That scene has its own dialog, and that is the one the alert should use.

I'll add an overload that takes a Dialog. The old signature will forward to it with null, so every existing caller stays source-compatible. The menu response handlers that call alertDialog(status) are the main ones. If a dialog is passed, it is used directly. Otherwise the old path runs: Utility.dialog() first, then the GameObject.Find fallback. I'd rather have an explicit parameter than another global lookup inside Share, because the caller knows which dialog it owns. The title scene's callers will need to pass their dialog; those call sites still need a look. A test should check two things: a supplied dialog is the one stored in _alertDialog, and a null argument behaves exactly as before.